The comparison routine that checks a rebuilt part against the original uses local names that are hard to follow and partly misleading. The box of the original is called `ownBox` and the box of the rebuilt part is `ogBox`, even though "og" reads as "original". Feature sets, face rows and off-face lists use the same own/og split. Other names carry stray underscores or snake_case. I want these locals renamed so each one plainly says whether it belongs to the original or the rebuilt part. The tool's output and behaviour must not change.

Today the routine reads the bodies of both parts. It computes volumes into `owVolume` and `rbVolume`, and boxes into `ownBox` and `ogBox`. It reads face rows into `ownRows` and `ogRows`, derives feature lists `own` and `og`, and computes off-face lists `ownOff` and `ogOff`. It gathers each check's result into `parts_`, which is later copied into `outcome`. The side each name refers to is consistent in the code: "own" always means the original, "og" always means the rebuilt part. But "og" is a common shorthand for "original", so a reader can easily swap the two. That confusion matters most in the size block, where the box difference and the `original_box_mm` and `rebuilt_box_mm` entries are built from these variables. It matters again in the faces block, where `original_faces_not_on_rebuilt` comes from the first `Off` call.

The cause is naming, not logic. So the fix is a rename across the method and two helpers. I spell both sides out in full: `originalVolume`/`rebuiltVolume`, `originalBox`/`rebuiltBox`, `originalRows`/`rebuiltRows`, `originalFeatures`/`rebuiltFeatures`, and `originalOff`/`rebuiltOff`. This matches the existing `originalBodies`/`rebuiltBodies` and `original`/`rebuilt` locals and the JSON keys, which already use those words. I considered shorter pairs like `orig`/`reb`, but the surrounding code and output keys already use the full words, so following them keeps one vocabulary. I also tidy the odd forms. `parts_` becomes `parts`, `all_` in the face reader becomes `all`, and `at_along` in the cylinder span code becomes `atAlong`. The local function's parameter `ed` in `Want` becomes `check`, since it is a check name like "size" or "fff".

The behaviour must stay identical. Every JSON key string stays as it is; only the identifiers feeding them change. The argument order to `RecreateMath.Match` and both `Off` calls must be kept: original first, rebuilt second for the missing count, and reversed for the second `Off` call. The null chaining stays the same. The rebuilt rows are read only when the original rows are non-null, and the second `Off` runs only when the first returned a list. The NaN handling for `biggest` uses the renamed boxes but no other logic. The formatted notes about the time limit keep their text.

I have to watch for collisions. `originalFeatures` and `rebuiltFeatures` must not clash with `original`, `rebuilt`, or any other local in the method. The size block already declares `originalBox`-like names only in its own scope. `parts` needs a check against any other local or field in scope. In the face reader, `all` is not a C# keyword, though it reads close to LINQ's `All`. It is only a local list, so calls like `row.All = all` stay unambiguous. `check` as a parameter name needs a check that it does not shadow anything used inside `Want`.

Nothing else should need to change. The renamed identifiers are all locals, plus one local-function parameter, so no other file refers to them. The rename still has to be complete. Any leftover use of an old name would fail to compile rather than misbehave, which makes a missed spot easy to catch.

For tests, the point to pin down is that the output is byte-for-byte the same as before for a known pair of parts. That covers the size entries, including the box arrays in their original/rebuilt order, and the fff missing and extra counts in the right direction. It also covers the faces counts with `original_faces_not_on_rebuilt` tied to the original's faces, and the subtract entries. A case with an asymmetric difference, such as an extra hole only in the rebuilt part, would show any accidental swap of sides.